The info dialog, including the About box, lays itself out badly. The text can end up cramped or clipped, and the OK button stretches across the whole bottom edge. The About box should also report the program's own assembly version rather than the product version string. The dialog should size itself to its text, with a normally sized OK button at the bottom right.

At present InfoDialog relies on AutoSize with GrowAndShrink and 12 pixels of Padding. It docks the label to the top and the OK button to the bottom. Docking inside an auto-sizing form does not measure reliably: a docked label does not push the form wider, and the docked button fills the full width. I will drop docking and auto-sizing altogether. The label keeps AutoSize and sits at a fixed 12,12 offset. I set ClientSize from label.PreferredWidth and PreferredHeight, with a floor of 200 on the width so that a one-word message still leaves room for the button. Then I place the OK button relative to the final ClientSize so that it lands in the bottom-right corner. The button has to be created after ClientSize is set, because its Location depends on it. The label's PreferredHeight should cover text with embedded newlines, such as the About text.

For AboutDialog, Application.ProductVersion probably returns the informational version, which may not match the assembly version. Reading typeof(AboutDialog).Assembly.GetName().Version gives the plain version instead. A check should open the dialog with a short message and with a long multi-line message. It should confirm the whole text is visible, the button stays in the corner without overlapping the label, and the About box shows the assembly version.